The form has an Expectation Value box, but running BLAST ignores what the user types into it. Every search reports hits at blastall's default cutoff, so tightening the value to see only the strongest EST matches does nothing. The search should honour the entered value.

Right now the Blast handler builds the blastall command from the program chosen in PValue, the quoted database and query paths, a fixed output file \blast\test.out, and -F F to turn off low-complexity filtering. EValue.Text is never read, so blastall always applies its own default expectation cutoff. The fix is to append -e with EValue.Text to the same command string, next to -F F, and update the comment to say so. That is simpler than adding a separate options builder. I am not passing the value through QuoteArg. I am also not validating it here. A blank or non-numeric entry would probably make blastall complain, so the form's default for the box still needs a look.

Shell still returns without waiting, so a test has to wait for test.out to appear. The existing BLAST test should go on to delete test.out, set EValue to 1e-36 and press BlastB. It should then check that the only description line starting with ">" is est1's. That pins down that the value really reaches blastall: est1 scores around 2e-38, and est2, at about 1e-34, falls outside the cutoff.